Scans from some 2D lidars arrive with bearings outside [-180, 180) and not in bearing order, and their ranges are noisy. Anything downstream that treats the raw readings as a sweep in bearing order then gets it wrong. I want each lidar to be able to opt in to two things: having its readings brought into [-180, 180) and sorted by bearing, and having its ranges smoothed. The smoothing must keep real depth steps, such as a wall edge, sharp. The point cloud built from the frame should come from these cleaned readings.

In the capture loop, each frame from ReadLidar gets its source set. If `original` is still null, it is built from `raw` by dropping readings with d ≤ 0 and turning bearing and range into Vector2 points. Nothing in that path wraps or orders the bearings, and nothing touches the ranges. A sensor that reports 200° down to 161° therefore produces a raw array that starts past 180° and runs backwards. I will do both steps in place on `frame.raw`, and only when the reader has not already supplied `original`. That way `original` is derived from the cleaned data, and readers that build their own point set are left alone.

Normalizing means mapping each bearing through LessMath.normalizeTh and sorting by it. This has to happen before smoothing, because the smoothing uses array neighbours as angular neighbours. For smoothing I want a bilateral filter rather than a plain moving average, since an average would blur a 2000-to-3000 mm step into a ramp of false points. The window is two readings on each side. Each neighbour's weight falls off with its index distance and with its range difference, using a Gaussian with sigma 50 mm, which puts 5000 in the exponent. Readings with d ≤ 0 are skipped both as centres and as neighbours. The centre always contributes a weight of 1, so there is no division by zero. The filter does not wrap across the ±180 seam at the ends of the array.

Elsewhere, the odometry loop probably needs to start from stat.lastCapture so that tracking begins with the next frame. A test should feed 40 readings from 200° downward: 2000 mm with one 2060 bump, then 3000 mm. It should check that the bearings come out sorted and inside [-180, 180), that the bump at -170 is pulled toward 2000, and that -179 stays at 2000 and -180 stays at 3000 where the step meets.